The boss fight has two problems. Lasers are meant to spawn at any angle on the circle around the boss, but the angle range overshoots a full turn, so one stretch of the circle gets extra spawns. Also, every hit after the boss dies runs the death sequence again, so the score is cleared again and the delayed calls are queued again. The death handling should run once only, on the killing hit.

In CreateLaser the angle comes from Random.Range(0.0f, 7.28f). That is about 2π plus one radian. Angles above 2π wrap back onto the first radian of the circle, so that arc gets roughly twice as many spawns as the rest. The comment already says the range should be about 0 to 2π, so I'll set the upper bound to 6.28f to match it. In ApplyDamage the check is only hp <= 0, and it stays true after death. Any later hit runs the block again: it resets ratioLaser, moves the SphereCollider, turns on effectExplosion, and, per the existing comment, clears the score and schedules the delayed invokes again.

I could add a separate dead flag. But hp already holds the state I need. The hit that crosses from positive to zero or below is the one where hp + _hp > 0 after subtracting, so I'll add that to the condition. This relies on _hp being non-negative, which I should check at the call sites. A hit that lands exactly on 0 still triggers the block. A test should apply lethal damage twice and check that the death effects and score clear happen only once.